In the popup resize logic, the local holding the background sprite's measured width is named BgWith. The name is misspelled and uses a capital letter, which breaks the local naming style. It should be spelled correctly in camelCase so the scaling maths is easy to read, with no change in behaviour.

PopUpResize measures the background UI2DSprite's bounds relative to the current UI camera and stores item.size.x in a local called BgWith. That value is then used once, in the ratio that computes targetResize against targetBgWidth, Screen.width and outPanel.width. The misspelling ("With" for "Width") and the leading capital make it look like a property or a typo next to the correctly cased targetBgWidth and targetWidth. I'll rename it to bgWidth and update its one use in the targetResize expression. It is a method-local, so nothing outside this method can refer to it.

Nothing else in the calculation changes. The bounds call, the dpi-based target width, the 1.05 padding and the localScale assignment all stay as they are. A test would only confirm that the computed scale matches what it was before for the same inputs. Alongside this, the SetTutorialProgress parameter in InGameUI drops its misleading m_ prefix, since it is a parameter and not a field.